When the save on this schedule screen fails at the database, the error is only logged. The user sees nothing, and the "save and continue" action still moves on to the next schedule as if the save had worked, so data can be silently lost. A failure during the initial load is also only logged, and the user can still try to save. I want these failures shown to the user. Navigation should stop when a save fails, and saving should be blocked after a failed load. The help forms the screen opens should also be released properly once they close.

Right now both catch blocks that wrap database work only call BraneNo.JALVOTIXStoreException with the region, control name and message. The save path is VerifyAndSaveCustomerInfo. The continue handler runs it and then checks blnErrFlag before creating GALREVANPitB. ValidateInputs sets that flag, but the database catch does not. The comment there even says that a failed write lets the screen move on. So a write failure looks the same as success to the user. The earlier catch, at the top of the hunk region, is probably in the load path. When it fires, the form stays fully usable even though its state may be incomplete.

In the save catch, I set blnErrFlag = true and show the message, so the existing check in the continue handler keeps the user on the screen. I prefer reusing the flag over returning a result or rethrowing, because the handler already branches on it. In the load catch, I show the message and disable cmdJALVOTIXSaveandContinue and the "saveButtonToolStripMenuItem" entry on the form's ContextMenuStrip. That closes both ways of saving. This assumes ContextMenuStrip is set and the item key exists, which still needs a check. The comment by the continue handler must be updated to match. I should also confirm that blnErrFlag is reset before each save attempt. Otherwise one failure would block every later retry.

The help handlers create frmHelpShow modal dialogs and never dispose them. One of them also builds an FAQ form that is thrown away. I wrap those in using blocks, and in the FAQ handler I call Dispose after ShowDialog. Tests should force a database exception on save and check that the message appears and navigation does not happen. They should also force a load failure and check that both save entry points are disabled.